When a device has no configured SRDO collection at all, the safety editor shows none of the template SRDOs. It should list every template in that case, exactly as it does when the configuration exists but holds no matching SRDO.

The loop over lTemplateSRDOs calls _model.AddSRDONode only inside an outer check that lConfigSRDOs is not null. The inner TryGetValue on templateSRDO.ComObj.Index decides whether a configured SRDO hides the template. So a null dictionary skips every template. An empty dictionary, by contrast, adds them all. Null almost certainly just means "nothing configured yet" and should behave like empty.

I will fold both conditions into one short-circuit test: add the template when lConfigSRDOs is null or has no entry at that index. I prefer this to swapping in an empty dictionary before the loop, which allocates for no reason and hides the intent. It also flattens the nesting. The matching comment stays, since matching is still by ComObj.Index alone. configSRDO remains declared for the out parameter. A test should cover three cases. A null configuration adds every template. A configured SRDO at the same index suppresses its template. A configured SRDO at a different index leaves the template listed.